Each time buildings switch between their normal look and the see-through "ghost" look in the player camera script, the game gets a little heavier. Toggling over and over, for example when changing floors or views, leaves behind more and more unused copies of materials. These build up during a session and waste memory. The wanted outcome is that the ghost and normal looks still swap exactly as they do now: the ghost material on both slots, or wall and glass restored. Repeated toggling should no longer leave behind stray material copies.

In playerCamera there are several places where a building changes look. Each one disables or enables the building's MeshCollider and BoxCollider, then swaps its first two material slots. Going to ghost puts the ghost material in slot 0 and slot 1. Coming back puts wall in slot 0 and glass in slot 1. Every site works the same way. It reads an array through the getter of Renderer.materials, overwrites index 0 and index 1, and assigns the array back through the materials setter. One site has a comment explaining that the array must be assigned back, because writing into it alone does nothing on the renderer.

The cost is in the read. In Unity, the materials getter makes the renderer's materials unique to it, creating an instanced copy of each one. Every time a building ghosts or un-ghosts, those copies are made. Then both slots are overwritten right away, so the copies are never used. Nothing destroys them, so they pile up for as long as the scene runs. The values read from the array are never looked at anyway. The array is only needed as a container of the right length, so duplicating materials for it is pure waste.

The fix I want is to read sharedMaterials instead, at every site in the file. That getter also returns an array copy, so the "assign it back" rule still holds. The difference is that it hands back references to the existing materials and does not clone them. I'll update the comment so it says both things: no material copies are made, and the returned array still has to be assigned back. I'm keeping the assignment through the materials setter unchanged and changing only how the array is obtained. That keeps this change narrow. The looks end up the same as before.

I'm choosing this over two other options the code might suggest. One is to keep the materials read and destroy the instances afterwards, but that adds cleanup at every site for copies that never needed to exist. The other is to build a fresh two-element array. That would silently drop any material slots past index 1 on buildings that have more than two. Reading sharedMaterials keeps the array length and any extra slots exactly as the renderer has them.

Some edge cases stay as they are. Each site writes index 1 unconditionally, so a renderer with a single material would still throw. This change doesn't make that better or worse. The fields ghost, wall and glass are assigned as before. The collider toggling next to each swap is untouched. I'll go through the file to make sure no materials read is left among the toggle sites, since they are copies of one another and easy to miss. Whether other scripts read materials in a similar loop still needs a look.

For testing, I'd toggle buildings between ghost and normal many times. Then I'd check that the number of Material objects loaded, for example through Resources.FindObjectsOfTypeAll, does not grow with each toggle. I'd also check that a ghosted building shows ghost on both slots, and that a restored one shows wall and glass with its colliders enabled again.